The laser-firing enemy walks its Lazers array with a hard-coded count of 10 when firing, updating and drawing. If the pool size ever changes, lasers are silently skipped or the loops index past the end and crash. The loops should follow whatever size the pool actually has.

Right now the fire routine (gated on firetime > 120), the update pass and Draw all iterate i from 0 to 9 over Lazers. They check alive to find a free slot or to update and draw live ones. That only works while the array happens to hold exactly ten entries. A smaller array throws an index-out-of-range exception, and a larger one leaves slots that can never be used. The bullet-firing enemy has the same pattern over Bullets and is getting the same treatment. I'm bounding each loop by Lazers.Length so the allocation is the single source of truth.

I could pull 10 into a named constant instead. But that still duplicates the size, and Length can't drift from the array. Behaviour with a ten-slot pool stays the same. A test should build the enemy with a pool size other than ten, then fire, update and draw without an exception, and check that every slot can be used.